The process-automation workspace no longer builds against the reworked core designable-object library. Name validation and the kind descriptions changed shape there, so in-place renaming of flow items and child objects, and the folder panes in the navigation bar, are broken. Renaming must still accept valid names and reject invalid ones with a message, and each pane must be titled with the kind's plural name.

The workspace calls the core in three places that changed. Renaming a revisioned member calls IsValidName on its RevisionedDesignableObjectDefinition, passing validationError and validationMessage by ref. Renaming a child object calls IsValidName on its parent list, passing error and validationMessage by ref. Creating a pane reads definition.PluralDisplayName. In the reworked core the definition exposes PluralDisplayTypeName instead, and the IsValidName methods now hand the message back as an out parameter; the parent-list version does the same for the error. The definition's version still takes the error by ref. So I change only the argument modifiers and the property name, and keep the renaming logic and pane creation as they are. Leaving an adapter or the old names in the core would only preserve an API that is going away.

One edge case matters. The child rename short-circuits when Parent is null, so IsValidName never runs, and the comment says that case gets the validation message. The message variables are probably initialised before use today, since ref required that, and they must stay initialised now that out no longer does. Tests should pin down three things. An accepted name updates member.Name and e.Data.Title. A rejected name leaves the old name and shows the message. A pane's text is the definition's plural name.